The permit-application print test only checks that the surname "ПЕТРОВ" appears, which the card probably already shows. It should prove that a value typed into the card's job field reaches the printed permit. The slip print test should check the person's full name, not just that ink increased.

Today PermitApplicationOfTheCardShowsAndPrintsThePerson opens the card, previews through "button4" and asserts the printed text contains "ПЕТРОВ". That probably comes from seeded data already sitting in the CHEL table. So the test would pass even if edits made on the card never reached the printout. I want it to type a distinctive value, "КАМЕНЩИК", into textBoxDEYAT inside the Card callback before calling Preview. Then I'll assert that value appears in PrintedText. The Type has to happen before the preview, so the lambda becomes a block. The landscape check, the single CHEL row, and the ink-versus-blank comparison stay as they are.

The slip test further down only compares ink between the filled and blank render (MainForm.pusto) and never checks content. I'll add an assertion that "ПЕТРОВ ПЁТР" is printed, which pins down that surname and first name appear together. Nothing outside the tests needs to change.